Typing unary input with a space after the comma, as in "2, 3", fails with a parse error, since users naturally write it that way. Reading back a general-format tape that has no 1 cells also breaks. It should return "0". Both should just work.

Unario2Cinta splits the text on both space and comma, so "2, 3" yields an empty string between the two separators, and int.Parse on it throws. Asking Split to drop empty entries is simpler than trimming or pre-normalising the text. It also tolerates doubled or trailing separators. It does not change any input that worked before. In Cinta2General the scan starts at cinta.IndexOf(1) - 1, on the assumption that a 1 exists. When there is none, IndexOf returns -1, and the first increment leaves i at -1, an invalid index for the tape. Clamping IndexOf at 0 makes the scan start from the beginning of the tape in that case and leaves it unchanged when a 1 exists.

Tests should check that "2, 3" produces "0110111000". They should also check that General2Cinta("0") followed by Cinta2General gives "0".